The signature-capture page no longer compiles. `Obdator.Genius.Winform.HTTP.TransactionsService` is now a type rather than a namespace, so the page's import and its bare `MustangSoapClient` call break. It should build again and keep sending the same signature-capture request, so that signing at checkout still works.

The page imports `Obdator.Genius.Winform.HTTP.TransactionsService` as if it were a namespace. It then calls `MustangSoapClient.SignatureCapture` unqualified, passing `UserConfig.SerialNumberSha1`, `_mainWindow.TransportKey`, the request XML and the additional parameters. `TransactionsService` is now a type inside `Obdator.Genius.Winform.HTTP`, so that using directive no longer resolves and neither does the bare client reference.

Another file handles this with `using static`. Here I'll import the parent namespace and write `TransactionsService.MustangSoapClient` at the one call site instead. This page also imports `FirstFloor.ModernUI.App.TransactionsWebService`, and `SignatureCaptureResult` probably comes from that generated service reference. Spelling out the owner keeps it unambiguous which client is being called, and avoids pulling every static member of the class into scope. The arguments and the logging after the call stay as they are.

Other pages that used the old namespace probably need the same fix, and I still need to check them. The check is that the solution compiles and that a signature-capture run still reaches the same SOAP call and logs its result.